The tutorial step that points an arrow at a named widget inside the game window uses cryptic local names (window, ww, r, w). These make the Begin logic hard to read and review. I want clearer, descriptive names with exactly the same behaviour, matching the button-pointing tutorial step.

Begin fetches the GameWindow from WindowManager and returns false if it is null. It then collects every UIWidget under the window and filters them by widgetName. It returns false when nothing matches, takes the first match, checks that match for null, places the arrow at its transform position with OOO.GlobalPositon, rotates the arrow 180 degrees on Z, and returns true. The logic is fine. The problem is the names: ww, r and w say nothing about what they hold.

I'll rename them to gameWindow, widgets, matches and widget. This is the same scheme I'm using in the sibling button step, where the items become buttons and found, so the two steps read alike. I won't restructure anything, for example by collapsing the Where, Count and First calls into FirstOrDefault. That would change more than readability and belongs in a separate change. The early-return paths, the arrow placement and the rotation all stay as they are, so any existing tutorial tests should still pass unchanged.